Playing an effect on something that is destroyed right away, such as splinters on a broken tree, makes the effect vanish with it. One-shot effects that have a lifetime should stay where they were played and finish. Effects without a lifetime should keep following their target until they are stopped.

Right now BasicEffect.PlayEffect instantiates the effect at the target's position and rotation. It then always parents the instance to the target's transform. When the target is destroyed in the same moment, as with a tree that splinters, the instance is a child and is destroyed with it, so the one-shot never plays out. I'll parent the instance only when the prefab's m_Lifetime is zero or less. Anything with a positive lifetime stays detached at the spot it was played and removes itself when its time runs out. Continuous effects like a trail still need to follow the player. Keying this off m_Lifetime avoids a new flag and matches how the effects are already split into timed and untimed.

One consequence is that a lifetime effect that was meant to follow its target stops doing so. FX-Crash is made with 1.5 in the scene setup and should stay on the player, so it has to move to 0. The class summary needs rewording too. The test should destroy the target of a 1-second splinters effect and move the player carrying a trail. After 0.5s the splinters should still be at the origin and the trail should be at the player's new position. After another 0.6s the splinters should be gone. StopEffect should then clear the trail.